Across the UI panels, the close event is raised and listened for with the bare number 99001. This file and many other panels and sub-views repeat it. Nothing marks it as the shared close signal. Any typo or change to the value would break closing without any warning, and readers have to rely on comments to learn what 99001 means. I want every place that raises or listens for the close event to refer to one named definition of it, so the meaning is obvious. The close behaviour itself should stay exactly as it is.

Right now this panel dispatches `new UIEvent(99001)` from several places. These are the empty-description fallback, `OnClickCancel`, `OnClickOk`, and the `OnClickLeft`/`OnClickMiddle`/`OnClickRight` handlers in `ItemSubUIBase`, plus two overrides of `OnClickLeft`. When it builds a sub-view, it also registers `iSubUI.AddEventListener(99001, OnClickCancel)`, so a close from any sub-view closes the whole panel. The same literal is used as both the dispatch code and the listener key. Both sides only match because someone typed the same digits. Many other panels in the namespace do the same, sometimes with a comment explaining what 99001 is.

The fix is to use a named constant, `DispatchEventDefine.UIEVENT_CLOSE`, everywhere. It should live on the shared event-definition type rather than in a private constant per panel. The whole point is that dispatchers in one class and listeners in another agree on one value, and per-panel constants would just copy the magic number around. The constant has to keep the value 99001, because whatever owns these panels probably listens for that code. I still need to check where that owner listener is registered and make sure it uses the same name. Some panels pass a second `null` argument to `UIEvent` and others don't. I'll keep each call's argument list as it is and only swap the code, so nothing else changes.

Other panels outside this file also raise 99001 and need the same replacement. I should search the project for any remaining literal, including listener registrations and comparisons on the event code. The comments that explain 99001 are now partly redundant, but I can leave them for now. A test should check that the constant equals 99001. It should also check that firing a sub-view's close still calls this panel's cancel and re-dispatches the close event to the owner.